The Amplitude event sender has small naming blemishes. The FvcOpenedEvent case binds a variable named open that is never used, and the fire-and-forget continuation's lambda parameter is called rm, which says nothing. Tidy both without changing behaviour, as part of the wider naming cleanup in the analytics code.

Right now the switch over @event matches FvcOpenedEvent into a variable named open. That case only builds and sends an AmplitudeEvent called "open_fvc" from _commonAmplitudeEventParameters, so the binding is dead and probably draws an unused-variable warning. The Google sender already uses the discard pattern for cases that read nothing, such as FeedbackBannerClosedEvent _, so I'll use FvcOpenedEvent _ here to match. I considered dropping the case and testing the type some other way, but that would break the shape of the switch for no gain.

The PostAsync call is chained to an empty ContinueWith with OnlyOnFaulted, and its lambda parameter rm gives no hint of what it is. I'll call it task. The empty body and the OnlyOnFaulted option stay as they are, so behaviour does not change. No test needs new coverage, since an FvcOpenedEvent still sends "open_fvc".